The update app fails to build against the current domain and device libraries. AppHandles is no longer a namespace, the device type has been renamed, and several enum members referenced in the UI no longer exist under their old names. Many files also import namespaces that are gone. The app should compile again with unchanged behaviour: a device recovered from an error still goes straight into a new update attempt, and serial-connected devices without valid firmware are still detected.

In this UI file, the code imports HandheldUpdateApp.Domain.AppHandles as a namespace. It compares the recovery result against ErrorRecovery.DeviceFixed and checks CommType.Serial for the selected device. AppHandles is now a type holding nested members, so it has to come in through a static import. That static import probably makes the name Updater ambiguous, which is why I want an explicit alias pinning Updater to AppHandles.Updater; other files need the same pattern, and one also aliases UpdateLog. The enum members have been renamed. The recovery member that means the device can be updated again is now BackInBootloader, and the serial comm type is now SerialPort. Elsewhere CommType.Unknown becomes UNDEFINED and VASDevice becomes DRANOVEXDevice. I also drop the imports that no longer resolve, such as FrontEnd.Razor.WinForms.Components, DallaDex.Types and NorleRo.Errors.

I could rename every usage to a fully qualified AppHandles.X instead. But static imports plus a few aliases keep the call sites untouched and the change mechanical. The risky part is semantic. I'm assuming BackInBootloader means the same as the old DeviceFixed, so the recovery handler still calls Update(device), a user dismissal still leaves the error page in place, and any other outcome still goes through the resolver. That equivalence needs a look in the enum's definition. A test should pin down that the bootloader-recovery result triggers a new update attempt. It should also pin down that the serial-without-valid-firmware condition is true for a serial device with null or invalid firmware and false for other comm types.